Some parameter names in the dismount/remount and breadcrumb code no longer say what they mean. The flag passed when restoring an agent after a dismount intent reads like a request to pause AI. It should describe the state being restored, so callers can pass the right value.

RestoreAgentAfterDismountIntent(agent, pauseAi) lifts the zero speed clamp that StopAgentForDismount set, by calling SetMaximumSpeedLimit(-1f, false). It then passes its flag straight to SetIsAIPaused. Callers pass false for a rider being remounted, true for a mount whose rider is still on, and riderPaused when restoring a rider. So the flag is really "was this agent paused because it was hidden", not an instruction to pause. The name pauseAi hides that. I am renaming it to pausedForHide and leaving the body's behaviour alone.

The breadcrumb string keeps the existing "pauseAi=" label, so log output does not change format. Every caller uses a named argument, so each call site has to change in the same pass. That includes the mount-intent path and the dismount-force and remount paths. The breadcrumb helpers' eager parameter, which becomes force, needs the same sweep. The build is the real test: any named argument I miss fails to compile rather than silently changing meaning. There is no runtime behaviour to check.